The activity-list tests build their activities by writing rows straight into ACTIVITY, MULTI_SELECT and REMIND. The "another employee's activity" case even assigns the activity to an employee number, "OTHER", that no real user has. These rows may not match what the application saves, so the tests can pass against data the product never produces. The activities should come from the activity entry form, made by real logged-in users, one of them a second user. The list, delete and no-edit checks should then still hold for activities created the way users create them.

Today the list test uses a private helper, Activity. It inserts an ACTIVITY row with a key I choose, type 2, status 1 and related module '1', plus a MULTI_SELECT row and a REMIND row, and it runs all of this on a customer made through the customer form. The assertions then find grid rows by that chosen key, key + "1". The second test uses the same helper with "OTHER" as assignee and creator. It checks that the row's select box is disabled and that the disedit.png icon shows. Everything hangs on my guess of what ActivityInfo writes, and "OTHER" is not a real employee, so the "someone else's" rule is tested against an owner who could never log in.

I want both tests to go through the form. The activity-info tests already have a NewActivity that posts the ActivityInfo form and an Activity lookup by subject. I am making both internal, and NewActivity gets a module argument that defaults to "1", so other test classes can reuse them. I prefer that to a fresher SQL helper, because a hand-written insert would drift again the next time the form changes what it saves.

For the list test I open the form from an opportunity, module "2", made by OpportunityTests.NewOpportunity on a customer from NewOrderTests.OwnedCustomer. The sibling related-list test is moving to the same setup. I pass drpActType "2" and drpActStatus "1", so the type and status cells keep showing 电话 and 进行中 as before. The related-module cell should now read 商机 rather than 客户, and the assertion has to follow. The application now generates the key, so I read ACT_KEY back with ActivityInfoTests.Activity(key + "拜访一") and locate the row, its Matches check and its chkSelect box by that key. Subjects stay unique per run because key carries a fresh GUID fragment. The delete step is unchanged: post the box with btnDelete, then expect the first subject gone and the second still listed.

For the other-employee test, the customer is still made by the admin client through CreateCustomerTests.NewCustomer. The activity itself is entered by a separate user through GroupRightsTests.AsUserWith. That user belongs to a group given right 30100 with "11100000", which I take to mean it may review and create activities, and it uses an empty extra-field dictionary, so it saves with the form's defaults. Then a fresh admin login lists by key and finds the row through the ACT_KEY read back by subject. The activity really belongs to another real employee, so the disabled checkbox and disedit.png are checked against the rule as users meet it.

Some things need care. The customer has to exist before the other user opens the form from it. Whether that user can reach a customer the admin created probably depends on those rights, and I should confirm that when I run it. Activity's lookup returns one row by subject, so each subject must be unique, and the GUID prefix handles that. The Listed helper and the saved-query listing are left untouched.

With these changes, the tests pin down four things. Activities created through the form show up in the activity list with the right type, related module and status. Deleting a selected row removes only that activity. An activity owned by another user shows a disabled select box and the no-edit icon. None of this depends on hand-made rows any more.